The TMDB client always talks to TMDB's own API host and builds every poster and backdrop link from TMDB's own image host. Both are fixed in the code. Users whose network blocks or slows those hosts, or who want to go through a proxy or mirror, have no way to redirect them, so metadata and artwork just fail. I want two optional settings in the app config, TmdbApiUrl and TmdbImageUrl. When set, they replace the API base and the image base. When left unset, the current TMDB addresses are used, so existing setups don't change.

Today the request path in TmdbClient puts the fixed TMDB API base in front of `path`, then adds the `language` parameter with "&" or "?" depending on whether `path` already holds a query. `Image` is a static helper that joins the fixed image base, the size and a path starting with "/", and returns "" for anything else. The config already has `TmdbToken`, and it is getting nullable `TmdbApiUrl` and `TmdbImageUrl`. The client needs a way to receive them.

The API base belongs to the instance, so I'm adding an `apiUrl` parameter to the constructor and keeping it in a readonly `_apiUrl`. It defaults to the current address, which keeps existing callers and tests that pass only a token and an `HttpClient` working. `Image` is static and is probably called from many places that have no client instance. Threading a base through every caller would be invasive, so I'm exposing a static `ImageUrl` with the current value as its default, and the constructor overwrites it when an image URL is supplied. For the API base, null or whitespace means "use the default", for the image base it leaves `ImageUrl` as it is, and for both any trailing slashes are trimmed and then one is added back. That way a configured value works with or without a final "/", and the size or path always follows cleanly.

Because `ImageUrl` is shared process-wide, tests that set it affect every later `Image` call, so they need to take that into account. Tests should check that a configured API base with or without a trailing slash produces the same request URL, with the "&"/"?" language logic unchanged. They should check that blank values fall back to the defaults, and that `Image` uses the configured base and still returns "" for a path without a leading "/". The place that constructs the client from `AppConfig` still needs a look so that it passes both settings.